The About box of the edu module shows the wrong portraits for the two Learning Unit contributors, Alex Rowan and Sam Kettering. Each contributor should appear with their own photo so the credits are correct. The file also carries several `using` directives it does not need, which should be cleaned up.

`GetModuleAboutInfo` builds two `Person` entries for the Learning Unit contributors. It gives them `Resources.Porta` and `Resources.Patrinos` as their images, and those entries do not belong to Alex Rowan or Sam Kettering. The fix is to point each entry at its matching portrait, `Resources.Lanletra` and `Resources.Garvario`. I still need to check that both exist in `VelnoTro.Modules.Edu.Properties.Resources`. I could instead rename the existing resource entries, but other modules or places may refer to them, so changing the references here is the narrower fix. The local variable names `emilio` and `harry` don't match the people they hold, which is confusing. I'll leave them alone so this stays a credits fix. The argument order and the trailing `null` terminator in the `ModuleAbout` call stay the same.

While I'm in the file I'll drop the unused imports: `VelnoTro.Controls.Base`, `Core.Elements`, `Core.Enums`, `Core.Expressions` and `Core.Gams`. Nothing in this file appears to need them, and a build will confirm that. The `EduValidator` table15 test that changes alongside this covers other work, not the credits. Checking image content in a test is awkward. At most, a test could confirm that every contributor in the about info has a non-null image.